Quest lookups on the player are awkward to use. Looking up a quest by name returns a list index rather than the quest itself, and UI code that wants a quest's progress or completion state has to go through the player's questing component and repeat the null-or-complete check. The quest UI should be able to ask a quest directly for its progress and whether it is finished, and should look up and abandon quests by quest object rather than by index.

Right now `QuestMenuCell` fetches progress with `_pQuest.Obtain_QuestProgressStruct(_scriptQuest)` and checks `_pQS == null || _pQS._questComplete` inline. `QuestMenuCellSlot` repeats the same lookup through `QuestMenuCell._current._pQuest`. `Abandon_Quest` gets an int back from `Obtain_Quest`, checks `>= 0`, and passes that index to `Remove_Quest`. Using the index this way is fragile and hard to read. I want `ScriptableQuest` to offer `Obtain_QuestProgressStruct()` and a `_questCompleted` property that keep the existing rule, where a missing progress entry counts as complete. Both UI classes can then call those.

`Obtain_Quest` changes to return a `ScriptableQuest` (resolved via `GameManager._current.LocateQuest`) or null, and `Remove_Quest` takes that quest and finds the index itself, still guarding `_index >= 0`. The abandon check in this file becomes a null test. Any other callers of `Obtain_Quest` or `Remove_Quest` probably still need a look. Tests should pin that a quest with no progress entry still reads as completed, and that abandoning an unknown name does nothing.